The Viewpoint constructors that take a target geometry (alone, with a camera, with a rotation, or with both) pass it to the native viewpoint under an argument name that the core constructor probably does not have. That call does not match, so these constructors cannot be used. They should hand the geometry over as the core expects, and keep the existing rotation, camera and null-camera behaviour, so map and scene code can build viewpoints from geometries again.

Each geometry-based Viewpoint constructor creates its CoreViewpoint with named arguments: targetGeometry, plus rotation and/or camera where they apply. The core wrapper probably calls this parameter targetExtent, even though it accepts any geometry. If so, the name targetGeometry matches no overload, and these calls cannot resolve. The fix is to use targetExtent in all five call sites. That covers the camera and no-camera branches of the first constructor, the rotation-only constructor, and both branches of the rotation-plus-camera constructor. I will pass targetGeometry.CoreGeometry unchanged.

I could switch to positional arguments and not depend on the parameter name at all. I prefer to keep the names. The core constructor offers several forms, some taking rotation, some camera, some both, and named arguments make it clear which one each branch chooses. That matters most for the null-camera branches, which the comments say deliberately use the form without a camera so the viewpoint works in both 2D map views and 3D scene views. I also leave the rest as it is: the spatial reference null check, and passing rotation to the core without a range check, including values below 0, above 360, and NaN.

I still need to check whether other callers of CoreViewpoint elsewhere use the old name. Tests should create a viewpoint through each of the three constructors, with and without a camera. They should check that the target geometry comes back with its spatial reference, that the given rotation is kept, and that a viewpoint built with a null camera has no camera attached.